In the MySqlSync example, the list of schema collections to inspect (Tables, Functions, Triggers, Procedures) is written out twice: once for printing the provisioned objects and once in the helper that gathers all object names. If someone adds or removes a collection in one place and forgets the other, the printed listing and the collected objects drift apart. They should come from a single definition.

Right now the example repeats the same inline array literal in two spots. The loop after provisioning the scope builds one array of "Tables", "Functions", "Triggers", "Procedures" and prints the names in each collection via Names. The Objects helper builds a separate, identical array and flattens the names across collections with SelectMany. Both are meant to describe the same set of schema objects. Nothing enforces that, so the two literals can quietly diverge if either is edited.

I'll hoist the array into a private static readonly field next to the Scope constant and use it in both places. A const cannot hold an array, so a static readonly field is the natural choice. Readonly only protects the reference, not the elements, but the field is private and neither caller writes to it, so that is acceptable here. Behaviour should not change: the order of collections stays the same, so the printed listing and the result of Objects stay as they were. A test, if any, would just check that Objects still returns names from all four collections.